When a cursor declaration's properties run to the very end of the input, the parser does not treat it as a cursor declaration. Only a following non-comma token counts today. End of input should count too, so that such declarations parse.

After the parsed properties are committed, the code asks MatcherOps.GetRelativeItem for the token one position ahead. If a token exists and it is a COMMA, this is a variable list. If a token exists and it is not a comma, MλFailed runs and isCursorDeclaration is set to true, leaving the token for the FOR match below. When GetRelativeItem returns false because nothing follows, neither branch runs. isCursorDeclaration keeps whatever value it had before, so the end-of-input case is probably handled as "not a cursor declaration", or at least never explicitly as one.

I'll set isCursorDeclaration to the negation of GetRelativeItem's result and then branch on it. Running out of tokens then marks a cursor declaration, and the existing comma/non-comma logic runs only when a token is present. I'll also update the comment to mention end of input. Tests should cover properties followed by nothing, by a comma, and by another token. The FOR match that comes later still needs a check that it copes with missing input and does not throw.